The logistics transfer config is built from attribute rows that can match either the exact warehouse and product or the wildcard (warehouse 0 / product 0). Right now, whichever row the query happens to return first wins for the text settings. Any matching row set to "1" turns a flag on, even when a more specific row says otherwise. That means a warehouse- or product-specific setting can't reliably override the global default, and a specific "0" can't switch off a flag that is enabled globally. Specific rows should always take precedence over wildcard ones, for text settings and flags alike.

Today the method receives lstAttr and returns null when it is empty. It then reads PrintLabelName, BagLimitWeight, BatchLimitWeight and DefaultContainer with FirstOrDefault on AttrKey. That depends entirely on the order the query returned the rows in. The existing comment even admits that a specific row is not guaranteed to beat a wildcard row. The four boolean flags use Any(key matches && value == "1"). So a wildcard "1" enables a flag no matter what a more specific row holds, and there is no way to override a global enable.

The fix I want is to rank the list by specificity before any lookup. I'll score each row by how many of WarehouseId and ProductId are non-zero, sort descending, and let FirstOrDefault pick the top match. This keeps the text-setting lookups unchanged. I'd rather do it here than add an ORDER BY to the query, because the query's ordering is probably shared and not obviously tied to this rule. Doing it in memory makes the precedence explicit in the one place that depends on it. The list is small, so the cost doesn't matter.

The flags need to switch to the same pattern: take FirstOrDefault for the key and compare its AttrValue to "1" through a null-conditional. A missing row still yields false. A specific row with "0" now overrides a wildcard "1". Strict matching stays, so "true" or " 1" still read as false. I'll update the comment to say the most specific matching row decides. One edge case is a row with only a warehouse versus a row with only a product: both score 1, so their relative order still comes from the incoming list. OrderByDescending is stable, so that is deterministic, but arbitrary. I'll leave that unless a tie-break rule is known. Another is two rows of equal specificity with the same key, which behaves the same way.

Tests should cover several cases. A wildcard row and a specific row for the same text key, in both input orders, should return the specific value. A wildcard "1" flag with a specific "0" should give false, and the reverse should give true. A missing flag key should give false. An empty list should still return null.